When the window's view model is swapped, earlier view models still close the window when they finish their update. Setting the view model to null also never notifies bindings. Only the current view model should hide the window, and only once.

Today the setter assigns DataContext, stores the value in _data and adds _data_UpdateDone to its UpdateDone event. It never detaches from the previous view model, so every model ever assigned keeps a live handler. Any of them raising UpdateDone hides this window, even if it is no longer shown. For a null value, the subscription throws inside the try. The catch swallows it, so PropertyChanged for "ActiveViewData" is never raised and bindings miss the change.

I will detach from the old _data before replacing it and attach to the new one only when it is non-null. This moves the handler rather than stacking it. Assigning the same instance again detaches and then reattaches, so it still ends with one handler. A test should cover three cases. An earlier model raising UpdateDone after replacement must not hide the window. The current model must hide it exactly once. Assigning null must raise PropertyChanged without an exception.